The test host currently puts its models folder in an absolute temp path with a random name. A real host configures a relative models folder, resolved against the application's own directory. The tests should set up their fixture models the same way, so they exercise the library as a host actually uses it. Each test run should start from a clean folder.

Right now TestHost builds Folder as an absolute path under Path.GetTempPath() with a new Guid in the name. It creates that directory and writes the box.xnb and pyramid.fbx fixtures into it. That is not how a host joins the library. Hosts give Config a relative models folder, which the library probably resolves against the current directory. An absolute temp path skips that resolution path entirely. So I want Folder to be a fixed relative name, "TestModels". The static constructor should first call FilesHelper.SetCurDirToAppFold() from LaborantLib.Helpers, so the relative path lands in the app folder the way it would for a host. That also means adding the using for that namespace.

With a fixed name instead of a unique one, leftovers from an earlier run would survive. So I delete the directory recursively if it exists before recreating it and writing the fixtures. Changing the current directory affects the whole process. Tests that depend on the current directory still need a look. The tests should show that models load through the relative folder, and that stale files from a previous run are gone.